The ADAccountTracker sources are full of clutter: every method carries a no-inlining attribute that nothing relies on, and the using lists contain namespaces and aliases the files never touch. This noise hides the real dependencies. It should be cleaned out with no change in behaviour.

Right now AttributeBase imports System.Runtime.CompilerServices, System.DirectoryServices, System.Data.SqlClient, System.Security.Principal, System.Security.Cryptography and Microsoft.Win32, and marks its empty InitializeComponent and its protected parameterless constructor with MethodImpl(NoInlining). The class itself only needs the collections, Windows Forms and BELLARIADesktopControlsLib. The attribute has no purpose here. The constructor only exists so the designer can build subclasses, and inlining has no bearing on that. So I am dropping the attributes and the unused usings. Once the attributes are gone, CompilerServices is unused too.

The same sweep covers the sibling controls. UCHome and UCSearchSettings lose the attribute on their handlers, including a property getter. Another file loses its String and Timer aliases. In SetProgress, a catch that only copies ex.Message into an unused local becomes a plain empty catch, and the exception is still swallowed. For each removed using, I still need to confirm that no remaining type in that file resolves through it. A clean build is the real test, and a designer load of an AttributeBase subclass should still work.